Opening a ROM while the table pages from an earlier ROM are still open leaves those pages showing the old rows, and the new ROM's rows are appended after them. Every table page should show only the newly opened ROM's rows, each once.

The open handler adds a page only for keys in tableKeys that tabControl1 does not already contain. It then runs CCIRomLoad.loadData through DataProcessWorker. Rows reach each page through the static ProgressChange broadcast, so a page kept from the first ROM simply receives a second set of rows on top of the first. I prefer to empty existing pages over removing and re-adding them, because that keeps the open tabs in place. I do this through the page's TextListView.ReLoadData. Those pages were created with no decoder or data, so ReLoadData should only clear them and not decode anything itself. That still needs a look in DataProcessWorker.run. For this to work, ReLoadData must clear listView1 before it runs.

There is also a related leak. Because ProgressChange is static, a closed TextListView probably keeps its handler and keeps receiving rows. It should unsubscribe when it is disposed. Tests should cover two things. First, open the same ROM twice and assert that the itemlist page holds exactly "0" and "1". Second, show and close one view, reload a second view twice, and check that the closed view stays empty.